In Tutorial 2, the trampoline and thorns should throw any body that touches them, the tutorial dummy enemy included. Today they assume the body belongs to the player. They also keep reacting to enemy-body contacts after the first hit, instead of reacting once.

In TrampTutor's OnCollisionEnter2D, the condition is written as `!collided && isBody || isEnemyBody`. Because && binds tighter than ||, any "enemyBody" contact passes even after `collided` is set. The handler then calls GetComponentInParent<Person.Player>() to reach iBalance.chestRb. For the dummy, that probably finds no Player, so it fails instead of throwing it. ThornsTutor has the same condition and the same lookup, so both scripts need the same fix.

I'll put the two layer checks in parentheses so `!collided` guards both. Instead of special-casing the enemy type, I'll look up the Itrampoline interface and use ChestRB(), so any body that implements it can be thrown. The enemy class probably still needs to implement it, which I need to check. A test should check four things. The dummy's chest gets forceDir.normalized * velocity. The trampoline's slow-motion timeScale starts only once. The thorns apply their push once, and a second hit leaves the velocity at zero.